The band-aid tool's badge-placing code keeps a local copy of the badge prefab that adds nothing: it is only an alias for the same prefab. I want that step simplified so it reads more directly, while the placed badge keeps exactly the same look and placement as today.

Right now the code stores BadgePrefab in a local, gets its UISprite, and configures it. It picks PatchAtlas or _bandAidAtlas depending on _isSantaPatch, copies the tool's own spriteName, and calls MakePixelPerfect. Then it clones that local under the hit object with NGUITools.AddChild. The local is never reassigned, so it is pure noise. I'll read BadgePrefab directly at both places.

The one thing to check is that the BadgePrefab getter returns the same object on every read. It is probably a cached reference, but I still need to look. If it loaded or created a fresh prefab on each access, the sprite settings made on the first read would never reach the clone. That is the only way this simplification could change behaviour, and it is what the existing comment about setting the sprite before AddChild depends on. Nothing else needs to change. A test should place a badge in both the Santa and the normal mode and confirm the clone has the tool's sprite name and the matching atlas. It should also confirm the clone keeps the 0.5 scale and the hit object's rotation.